The quick-start setup and account creation misbehave. In the quick-start backup mode, the weekly backup time is saved only when an unrelated time field is filled, so the user's chosen time can be lost, or an empty one taken. Account creation reads the welcome name from a background thread, which WinForms does not allow. When registration does not finish, the user may get no failure message. All three should behave reliably and report failures clearly.

When modo is 4, the code checks timePlanSemana.EditValue for null but then stores timeMenuNovato.Time in backupWeekTime. The guard belongs to a different control than the value it protects, so I will check timeMenuNovato.EditValue instead. In the bgCrearCuenta DoWork handler, ZalnoMexMain.crearCuentaUsuario is called with txtBienvenido.Text, which reads a UI control off the UI thread. Instead of wrapping that read in Invoke, I will pass the text as the RunWorkerAsync argument where the worker starts and cast e.Argument back to a string inside DoWork. The name is then captured once, on the right thread, before the work begins, and later edits to the textbox cannot change it partway through. The logs worker in the other form gets the same treatment with the selected log id.

Later in the same handler, correcto starts false and the code loops up to numeroIteraciones (10) times, probably checking whether the account was really created. The final check only looks at res == null, so a run where res has a value but correcto is still false ends without the failure dialog. I will show the "Proceso de registro incompleto" message when either condition holds. I still need to confirm what the success path after that check does, so that a failed run does not also go on as if it had worked. A test should cover three things: a quick-start save with timePlanSemana empty, account creation using the name typed before the worker starts, and a run where res is set but correcto stays false, which must show the error.